The multi-pin constructors of the yarn-carrier (YCA_) evidence messages, including the plating-color one, write the pin tuple's kind type as PatternData.State.ControlDataKind. Everywhere else in the codebase it is written as Data.PatternData.State.ControlDataKind, and these should match so the message classes build and resolve to the same type.

The constructor of YCA_YcColorsInPlatingColorAreNotSupportedOnCurrentKnittingMachineMessage takes the plating color, the YC colors and a sequence of (uint? X, uint Y, PatternData.State.ControlDataKind? Kind) tuples. In this namespace the short PatternData prefix probably no longer resolves, or resolves ambiguously. The CTH_NeedleBedCenterMessage constructor already spells the same tuple with the Data.PatternData prefix. I could add a using directive or an alias instead. Writing the qualified name inside the tuple is the smallest fix, and it matches the form that already works elsewhere.

The same signature occurs in many sibling YCA_ message classes, including the multisystem-color, repeated-form-part, separation-symbol and collision messages. They all need the identical edit, and I should search for any that remain. Only the type name changes. The parameters, base call and AddParameter calls stay as they are. A build is the main check. A test constructing the message with a pin sequence should confirm it still compiles against the same kind type.